The local variable names in the braces-fixing script are hard to follow. Names like `col2`, `ob1` and `ob` say nothing about what they hold. `col2` also sits right next to the collision parameter `col`, so it reads like a second collision instead of an array of box colliders. I want these locals renamed to say what they are: colliders, brace pieces and teeth. The game must behave exactly the same. This is only to make the trigger-handling and brace-setup code easier to read and maintain.

In the trigger handler, when `tray2` meets the trigger collider of `braces`, the code fetches every BoxCollider2D on the other object into `col2` and destroys each one. It then removes the DragScript. Later, the setup routine walks the six children of `upperbrace` and then the six of `lowerbrace`, handing each child the next sprite from `spritelist` through a shared counter `i`. It enables BracesTeethFix on every entry of `teethArr` and finally re-enables this object's own BoxCollider2D components, again collected into `col2`. None of that logic is wrong. The problem is only the names: `col2` next to `col` suggests a relationship that isn't there, and `ob1`/`ob` hide whether the object is a brace piece or a tooth.

I'll rename `col2` to `colliders` in both places, `ob1` to `brace` in both child loops, and `ob` to `tooth`. I'm deliberately not touching loop indices, the counter `i`, the `col` parameter, or the repeated get-components-then-loop pattern. Folding that into a helper, or tidying the separate declare-then-assign lines, would widen a pure naming change into a structural one. Each renamed variable is local to its block. The two `brace` declarations live in separate loop bodies, just as the two `ob1` declarations did. So no shadowing or scope conflict appears.

Since these are all locals, no other script or scene reference depends on them. Nothing outside this file needs to change, though a quick project search for the old names costs little. No new test is needed. It's enough to check that the script still compiles and that the tray still strips the braces' colliders and drag script. The twelve brace sprites should still be assigned in order, and the teeth scripts and tray colliders should still come back on.